The proprietary-packet power-transfer test files no longer line up with the shared enum names. They still use `ComplianceSubtestEnum.None`, `Phase_Type.POWER_TRANSFER` and `Units.ms`. Sibling files spell the same ideas other ways, such as `Phase_Type.Power_Transfer` and `Units.Milli_units`. The test files need to use the single agreed spelling for each: `ComplianceSubtestEnum.NONE`, `Phase_Type.Power_transfer_Phase` and `Units.MILLI`. The project should then build again. Test behaviour must stay the same: the same power-transfer phase is found, the same sub-results are reported, and timestamps still print in milliseconds.

This test builds one `QIvalidationhelper` per run with `ComplianceSubtestEnum.None`. In `ValidateTest` it looks up the power-transfer phase for `MsgType.PROP_0x38` using `Phase_Type.POWER_TRANSFER`. It then formats several timestamps with `Units.ms`: the Proprietary/3 send time, the limit window of `CommunicationPkt.dStartTime + 2` to `+ 8`, and the send time reported in sub-result 1. None of the logic around these calls is wrong. The issue is that the enum members it names do not match the spelling the rest of the project is moving to.

The cause is naming drift across test files. Some write `Phase_Type.POWER_TRANSFER`, others `Phase_Type.Power_Transfer`. For units, some use `Units.ms` and others `Units.Milli_units`. The shared names are `ComplianceSubtestEnum.NONE`, `Phase_Type.Power_transfer_Phase` and `Units.MILLI`. Every caller has to use those, otherwise the build breaks. This file is one of several sibling proprietary tests, alongside the 0x48 and 0x58 variants, and all of them need the same edit.

One option would be to keep the old names as aliases inside the enums, so untouched files keep compiling. I am not doing that. Aliases would keep the inconsistency alive, and several spellings of one value would keep appearing in new code. A plain rename at each call site is mechanical, easy to review and leaves a single name per concept. I am also leaving the surrounding code alone: the 10 and 3 * 60 wait parameters, the `PROP_0x38` filter, the `0x38` parameter check and the consecutive-timing validation all stay as they are. The rename stays isolated that way.

There are two things to confirm rather than assume. First, `Phase_Type.Power_transfer_Phase` must be the same value the message parser assigns to power-transfer phases. If it is not, `GetExpectedQIphase` returns null, and the test quietly reports only sub-result 2 instead of failing loudly. Second, `FormatTime` with `Units.MILLI` must produce the same millisecond string that `Units.ms` produced. The description text feeds reports, so a changed unit suffix or scale would be a visible regression even though the pass/fail logic is untouched. `CoilType.PRIMARY` stays as it is, and I should check the coil enum did not drift the same way.

For verification, the solution first has to compile with no remaining references to the old member names. Past that, a test should replay a captured session containing a Proprietary/3 packet. It should check that the power-transfer phase is still found (non-null), and that sub-result 1 reads compliant when the parameter value is 0x38. It should also check that the sub-result 3 description shows the send time and the +2/+8 limit window in the same millisecond format as before. Running the 0x48 and 0x58 variants against their own captures would cover the sibling edits.